The component-state tool caches results per assembly, model state and subcomponent setting, and the cache ignores the "only non-default states" filter. A filtered call can poison the cache, so a later unfiltered call gets the short list. The two results should never mix. The tool name should also become plural, "get_component_states", because it returns many occurrences.

GetComponentState builds its cache key from ComponentCache.BuildKey with the file name, the model state name and includeSubcomponents. When onlyNonDefaultStates decides which occurrences go into the cached data, a filtered call and an unfiltered call share one key. Whichever runs first fills the entry the other one reads. The simplest fix is to add a suffix to the key when the filter is on, so each filtered list gets its own entry. I could instead always cache the full list and apply the filter after reading it. That means checking how the filter and the counts, such as totalCount and suppressedCount, are computed, and the suffix is smaller and contained. Other callers of BuildKey probably need a look, in case they expect one entry per document.

The tool is renamed to get_component_states, and set_component_state's description points to the new name. The test calls the filtered variant first and checks its totals and its single occurrence path. It then calls the unfiltered tool and expects returnedCount to be 2, not the filtered 1.